The ribbon Tab control's dependency property registrations and metadata overrides are full of casts that add nothing: a bool cast around false or true, a double cast around 0d, a colour cast around the transparent colour, a Visibility cast around Visibility.Visible. They make the declarations harder to read and invite more of the same. Please clean these up so the metadata reads plainly. Every property must keep exactly the same default value, boxed type, options and change callbacks, so nothing changes at run time. Nearby code in the ribbon project has the same kind of redundant casts and should get the same treatment.

In Tab, several registrations pass a default value to FrameworkPropertyMetadata that is already of the right type but is wrapped in a cast anyway. SeparatorOpacityPropertyKey wraps 0d in a double cast. IsSelectedProperty wraps false in a bool cast. TintColorProperty wraps WpfColors.Transparent in a WpfColor cast. In the static constructor, the overrides for KeyboardNavigation.AcceptsReturnProperty, KeyTipService.IsKeyTipScopeProperty and UIElement.VisibilityProperty do the same with false, true and Visibility.Visible. Each cast converts a value to the type it already has, so I want to drop them.

The one real risk is the boxed type of the default. FrameworkPropertyMetadata takes the default as object, and WPF checks at registration that the boxed value's type matches the property type. If it doesn't, the static initialiser fails and the Tab type can't load. So I keep the 0d literal for the double property and don't shorten it to 0, which would box an int. The bool literals box as bool, and Visibility.Visible boxes as Visibility. WpfColors.Transparent is probably the standard transparent colour property, which returns a WpfColor. I'll confirm that alias resolves the way I expect before dropping the cast, because if it returned something else the cast would be doing real work.

Overload resolution also needs a look. FrameworkPropertyMetadata has constructors that take a PropertyChangedCallback alone, an object with options, and an object with a callback. A plain bool, double, enum or colour can't convert to a delegate, so each call stays on the object-based overload it uses now. The calls that pass FrameworkPropertyMetadataOptions.AffectsRender or a callback keep the same arguments. The brush defaults are written as a Brush cast around Brushes.Transparent. That cast doesn't change the boxed runtime type either, but I'm leaving those lines alone here so this pass stays focused on the value-type defaults.

The same cleanup applies in two other places. In one, a menu item handler calls ItemContainerGenerator.IndexFromContainer with the current selection wrapped in a DependencyObject cast. In the other, OnChildIsEnabledChanged calls RibbonControlService.HasExternalContent with the UI element cast to DependencyObject. Both are upcasts the compiler does implicitly. Removing them only matters if another overload would become a better match for the more specific type. IndexFromContainer has a single DependencyObject parameter as far as I know, but I still need to check whether HasExternalContent has other overloads before I call that one neutral.

I'm not taking a broader route such as a helper for building metadata or reorganising the registrations. The goal is readability with identical behaviour, and the smallest edit is easiest to review for type fidelity. Each line keeps its property name, owner type, callbacks and options.

A test should pin down that nothing observable moved. Reading DefaultMetadata from each affected property for typeof(Tab) should give a double 0 for SeparatorOpacity and false for IsSelected. TintColor should be the transparent colour with WpfColor as its runtime type. The overridden metadata for AcceptsReturn and IsKeyTipScope should be false and true, and Visibility should be Visibility.Visible, each with the expected type. Simply constructing a Tab also exercises the static constructor, which would throw if any default had the wrong boxed type.